The GoCardless wire DTOs each spell out JSON member names such as "amount", "links" and "metadata" as separate string literals, many of them repeated across records. A typo in any one copy breaks serialization silently. Every member name should have a single shared definition, and the JSON sent and received must stay the same.

Today GoCardlessNewPaymentWire maps Amount, Currency, Description, Links and Metadata through literal JsonPropertyName strings. The same names turn up again in the payment read wire, the payment request, the refund, mandate, billing request, customer, error and event records. The metadata lookup in GoCardlessPaymentWire.ToDomain also uses a bare "chargeKey". Nothing ties the copies together, so a misspelling in one record would produce the wrong JSON with no compile error. I plan to add a single GoCardlessMembers holder of const strings, one per wire name, and use it in every attribute. JsonPropertyName needs a compile-time constant, so these have to be const fields, not static readonly ones or nameof. nameof would produce "AmountRefunded" rather than the snake_case "amount_refunded" form. A naming policy on the serializer options is the other option, but it would change behaviour across the board and also affect the Dictionary-typed metadata and links maps.

Each constant must keep the exact text it replaces, including snake_case names such as "total_amount_confirmation", "payment_request", "resource_type" and "fallback_enabled". JsonIgnore conditions stay as they are. For tests, I want round-trip serialization checks on the new-payment body and the other DTOs. They should assert the exact JSON keys and confirm that ToDomain still reads chargeKey from metadata.